The wire tests for the file manager service call the domain-wide file tree lookup but never the lookup narrowed to a domain and a type folder. A regression there would go unnoticed, so that call needs coverage over the real client connection.

Today the test in WireTests lists the root folders, calls client.GetFileTreeDomain("dom") and checks the URLPath of its single file, then moves on to AddFolder. GetFileTreeDomainAndType is part of the service contract but is never exercised over the wire. I am also renaming its second parameter from typepath to typePath in IFileManagerService. That is probably harmless at runtime, but it is worth a look whether the service side and any generated proxy use the same spelling. A test that drives the call end to end is the quickest way to confirm the operation still works.

I plan to call GetFileTreeDomainAndType("dom", "type") and take its single folder. Then I assert three things in one Equal: the folder name is "type", it holds exactly one file named "b.jpg", and it has exactly one subfolder named "sub". The Single() calls also check that each count is exactly one. For this to pass, the fixture probably has to create a dom\type folder holding b.jpg and a sub folder, and I still need to check that it does.